When a user opens a hybrid report from the reports main window, it never appears under Recent Reports. Native reports do appear there. A hybrid report someone has just looked at therefore cannot be reopened from that list later. It should be listed under its view name the next time the main window opens. Clicking that entry should bring the report back with the same rows it showed, already limited by the view's saved filter. The behaviour should be covered by a test so it stays consistent with how recent native reports work.

The test class already has a test that checks how a recent report reopens. It seeds a stored result with `BulkCopy` into `FILE_CONTENT`, then opens the main window through `WithMain`. It reads the captions of `nbgRecentRpts` by reflection and clicks the first link through `navBItemRecentItems_LinkClicked`. When a `frmShowHybridRpt` comes up, it records the form's title and the `ORDER_NO` values of the grid's rows. All of that is written inline in that one test. The column it reads is fixed to `ORDER_NO` because that test's data happens to be orders.

What is missing is in the product, not the tests. `ViewHybridReport` reads the view and runs its filtered query. It then shows `frmShowHybridRpt` without recording the result as a recent item. So nothing reaches the Recent Reports group. I plan to call `RecentItems` there before the dialog opens, passing the view's `REPORT_CAT_ID` as its category. The result table also needs a `VIEW_NAME` value, because the main window reopens recent items by that name. That means selecting the category along with the view's name, table and filter.

For the test, I need the same "reopen the main window, list the recent captions, click the first link and read what the viewer shows" sequence a second time. Copying that block would duplicate the reflection on `nbgRecentRpts` and the form handler. Instead I'll move it into a private helper, `ReopenFirstRecent`. It returns the captions and gives back, through an out parameter, the viewer's title joined with one column's values. The column becomes a parameter, so the existing test passes `ORDER_NO` and the new one passes `USER_NAME`. The existing test then shrinks to two assertions with the same expected values as before: the caption list `"Open orders"` and the text `"Open orders: A-1,A-2"`.

The new test has to drive the real opening path rather than seed the stored result.
- It signs in as ann and adds a user bob.
- It adds a hybrid view "Bob only" over `USER_MSTR` with the filter `LOGIN_NAME = 'bob'`, created by carl, in category 0.
- It selects that view in the main window and calls `nbiOpen_LinkClicked`.

Making the creator someone other than the signed-in user pins down that the recent entry belongs to whoever opened the report. Using a filter that excludes ann pins down that the saved rows are the filtered ones, so the expected text is exactly `"Bob only: Bob"`. The caption list should be exactly `"Bob only"`, which also shows the view name is what gets stored.

There are a few edge cases.
- The opening call passes `WithMain` only the job, with no form handler. I still need to check that the hybrid viewer's modal dialog gets closed in that case rather than blocking the test.
- The result table may already carry a `VIEW_NAME` column, so the column should only be added when it is absent.
- A non-numeric or missing category should go through `ConvertToInt` rather than a cast.
- Views with a template take the other branch and are not saved as recent. That branch stays as it is.

The header comment on `ViewHybridReport` should also say that the rows are saved as a recent report before they are shown. That way the documented behaviour matches what the test pins down.